A finished league's crown icon on the league map does nothing in the test menu scene. Tapping it should open the league champion popup for that league and list one card per crown. Only an opened crown's reward can be claimed, it pays once, and the icon's pointer stays off after a relaunch. The crown flow matters to players and has to be covered by tests.

The menu scene builder registers popups such as InsufficientCurrencyPopup and FreeRechargePopup, but it never sets up LeagueChampionPopupController, so the crown icon has nothing to open. I need to register that popup and wire its parts the same way the scene wires other popups. The popup builds its first card from the item in its m_grid and builds the other cards from a prefab. So I make one card as a prefab and add one under the grid with Scene.Add, then Fill it. The prefab goes into m_crownPopupItemPrefab and the grid card into m_initialItem.

Each card's m_btnRewardGo button has to call OnRewardClaimed. The card's m_tweenTransform coin flight should start disabled so it only plays when a claim runs, and its onFinished should call OnTweenAnimEnd. Otherwise the end of a claim is never reached. Alongside this, the map's crown button must point at OnCrownIconClicked, and entering the screen must run the crown condition.

The test should check three things. The crowns are listed in order. A locked crown's button refuses a press, and a double press on the opened crown pays silver only once. After a relaunch the icon is still shown but its pointer stays off.